Notes issued in contingency on models other than 65 carry a dhCont value with no timezone offset, while model 65 already includes one. The state inscription (IE) written for the issuer also keeps any dots from emp_iscest. Both make the generated XML inconsistent with what the tax authority expects, which can get notes rejected. dhCont should always carry an offset that follows the company's daylight-saving setting, and IE should come out as digits only.

In this generator, the contingency block has two branches. Model 65 (when emp_eminfe isn't "1") builds its dhCont with an offset and a fixed justification. The other branch, taken when emp_eminfe is neither "1" nor empty, builds dhCont from year, zero-padded month and day, "T", and ToLongTimeString(). It then writes emp_justif as xJust. That second value has no offset, so it isn't a full date-time with zone. I'll append the offset inline using the same rule the model 65 path relies on: "-02:00" when emp_horario is "S", otherwise "-03:00". A shared helper would be tidier, but the sibling generators repeat the same inline ternary in their matching changes, so I'll stay consistent and update the branch comment to say both paths get an offset. The time part still depends on ToLongTimeString(), so its format follows the machine's culture. That's outside this fix but probably worth a look later.

For IE, the value strips "/", "-" and spaces from emp_iscest but not ".". A formatted inscription like "123.456.789" goes out with dots. Adding a "." removal brings it in line with how CPF is cleaned elsewhere, and the other generators get the same fix. Tests should check that dhCont in the non-65 branch ends with "-02:00" or "-03:00" depending on emp_horario. They should also check that a dotted emp_iscest yields a digits-only IE.